The trip delivery states tell the UI manager which controller owns each screen they open, but the shared constant they pass is called a "language content" ID. Its value is really the TripDelivery controller's ID. Two context keys in the common constants have the same problem: they are named "Fish" and "StopReached", yet the due-list print actions use them to record the origin screen and the layout to print. These names mislead anyone reading or extending the printing and screen-display code. Please give them names that match what they hold, with no change to values or behaviour.

Every state in this file opens its screen the same way in Enter. It calls LNGUIManager.Instance.DisplayScreen with the activity type's full name, a ReqCodes value, LNGDataConstants.LanguageContentID, and either the incoming arg.args or null. Some screens always get null, such as the trip list, preview, schedule, delivery details and trip number entry. The others pass the arguments through when arg is not null. The third argument is defined as (int)LNGControllerFactory.Controllers.TripDelivery. It identifies the owning controller and has nothing to do with language content. So the name is simply wrong, and anyone reading these calls will guess wrong about what DisplayScreen receives.

The same kind of problem sits in the common Constants class. contextKeyFish (9105) and contextKeyStopReached (9106) are passed to SetContext in the due-list controller's print branches. The comment there says they record the origin screen ("DueList") and the layout to print ("ADRReportNG" or "TripDeliveryNG"), so the printer selection flow knows what to print. The names match neither meaning. I will rename them to say origin screen and print layout, and keep the integer values exactly as they are.

I considered dropping the constant and writing the TripDelivery enum cast at each DisplayScreen call. That would repeat the cast in a dozen or so places and make a future change of owning controller a search-and-replace job. Keeping a single named constant, with a name that says it is the trip delivery controller ID, keeps the call sites short and leaves one place to change. A plain rename also leaves the value unchanged. Since it is a const int, every caller compiles to the same number it used before, so screen routing does not change.

The main risk is a reference I miss. The compiler will catch any remaining use of the old names inside the project. But I still need to check each other place that references LanguageContentID. If any of them truly means language content and not the controller, renaming it there would hide a separate bug. That case would need its own constant, not this one. For the context keys, I need to check the code that reads them back in the printer selection flow. It probably uses the old names and must be updated at the same time, or the build breaks. Stored context is keyed by the integer, so any values already in context stay readable.

Beyond the two constant definitions and this file's DisplayScreen calls, the due-list print branches must switch to the new key names. Both the ADR report and trip delivery print actions set both keys before returning FinishWithResult with SelectPrinter. I will leave the surrounding logic alone, including the try/catch structure. That also covers the schedule-trip state, which deliberately lets exceptions reach its caller.

A test should pin down behaviour that the rename must not change. Each trip delivery state should still call DisplayScreen with the TripDelivery controller's integer value and the same ReqCodes and argument handling. That means null where the screen always receives null, and arg.args otherwise. For printing, a test should check that after each print action the context holds "DueList" under key 9105 and the right layout name under 9106, and that the printer flow reads the same values back.